The validation messages for parameters in the FeatureGenerics view models come from resource entries with opaque names like qm, qn, qo, qp and qq. Nobody reading the validation code can tell which message goes with which check without opening the resource file. This makes it easy to attach the wrong text to a condition and hard to review or translate. The resource keys for these min/max messages should have descriptive names that say what they report, and the validation code should refer to them by those names. What users see should not change.

The validation logic formats messages through `string.Format` using resource properties named `Strings.qm`, `qn`, `qo`, `qp` and `qq`. From context I can read what each one means. `qp` is used when a value is smaller than `Min` in the text-like branches. `qo` is used when it exceeds `Max` in the same branches. `qq` is used when `Max.CompareTo(Min) < 0`. `qn` is used when `Value.CompareTo(Min) < 0`. `qm` is used for values above `Max`, on both the `_canClip` path and the masked `ValueIsBigger<T>` path. These names carry no meaning, and `qm` appearing twice is only obviously correct once you know what it is.

I'll rename the resource keys rather than add new ones beside the old ones, so there is one source of truth. The new names are `TextBelowMinimumLength`, `TextAboveMaximumLength`, `MaximumBelowMinimum`, `ValueBelowMinimum` and `ValueAboveMaximum`. The format arguments stay exactly as they are: Name and Min, Name and Max, or Name, Max and Min. The placeholder order in each resource string must still line up with them. The conditions and status assignments don't change.

Beyond this file, the .resx entries and the generated Strings designer class must be renamed, along with every localized .resx variant. If a culture file keeps the old key, that translation quietly falls back to the default language. Other uses of these keys elsewhere in the project still need a search. A test should trigger each invalid branch and check that the message text matches what it was before.